After the login key exchange, the client clock does not pick up the server time carried in the header of the server's reply. The client should take that time from the reply, so that anything relying on a server-side clock shows correct times even when the local machine clock is off. The login flow test should cover this, so that a reply with a server time that differs from local time is reflected in the client.

The login test drives BeginState into LoginState over a localhost listener. It encodes a MSG_SC_PublicY reply with the request's seq, sends the first 10 bytes and then the rest, and checks that the session key is kept, that the status is START_LOGIN and that the cached request is cleared. Nothing checks the time field in the reply header, and the client probably does not record it yet. I plan to have the connection or NetworkManager read the server time from the header of each incoming reply and expose it as NetworkManager.ServerUnixTime. The other option would be to carry the time in the message body, but the header field already exists for this.

For the test, I write a uint one hour behind the current UTC Unix seconds into the encoded reply at byte offset 8, before sending it in two pieces. I still need to confirm that offset 8 is the time field in the codec's header layout and that the codec does not checksum over it. Setting the time an hour away from local time means a client that only reads its own clock fails the check. The assertion allows ±2 seconds. That covers the case where ServerUnixTime advances from the received value by local elapsed time rather than staying fixed. I assert it only after the session key has arrived, so the split-reply path has been exercised first. I also update the test's header comment to describe the new expectation.